When a blown-up barrel is reset, all of its broken pieces snap back to one spot, the position of the first piece, so they pile on top of each other instead of forming the barrel again. After a reset each piece should go back to where it started, so the reassembled barrel looks correct the next time it explodes.

Right now the setup code collects every child except the last two into tBarrelPieces. It then records one Vector3, the localPosition of tBarrelPieces[0], in v3BarrelPiecesDefaultPos. The reset loop makes each piece kinematic, sets its localPosition to that single stored value and zeroes its localEulerAngles. So every piece is stacked at piece 0's position, and the comment in the setup code even admits it. The cause is storing one position where there are many pieces. I'll make v3BarrelPiecesDefaultPos an array the same length as tBarrelPieces, fill it in the same loop that gathers the children, and index it by i in the reset loop. That keeps the position lookup parallel to the transform array already there.

Another way would be to keep a copy of each transform's full starting state, rotation included. But the reset already forces rotation to zero, and I'm not changing that, so position is the only thing that needs saving per piece. Edge cases stay as they are: the child layout comment says fewer than three children breaks the setup. With the single tBarrelPieces[0] read gone, a barrel with exactly two children would no longer index past an empty array at that point, though the rest of the setup still assumes the fixed layout. A test should explode and reset a barrel with several pieces, then check that each piece's localPosition matches its own starting value and not piece 0's.